The graph legend view model still refers to the connection helper under the old MocCommon.Design namespace and uses the old Begin interaction event. Both have moved or been renamed elsewhere, so the file no longer lines up with its sibling HTML view models. It needs to match them so the build stays consistent.

Today this legend view model declares and constructs its HtmlConnectionHelper from MocCommon.Design. In BeginInteractiveOperation it calls the base handler first and then reports ConnectionHelperUserInteractionEvent.Begin. The helper is being referenced from PanelCommon.Design now, and the begin member of the interaction event is being renamed to Start. The other legend, color scale, tank and related view models are being moved over the same way, so this file has to follow or it will stop compiling against the updated helper. I am keeping the qualified-name style, PanelCommon.Design.HtmlConnectionHelper, to match the siblings rather than adding a using directive. I am leaving the order inside BeginInteractiveOperation alone: base call first, then the browser notification.

The end-side event and any other HtmlConnectionHelper call sites probably keep their names, but they still need a look. A test should check that beginning an interactive operation still sends the start notification to the browser once the base operation has run.